When the launcher starts one of the forms (frmInvoce, afrmTest, frmInvoceC or frmInvoce00), a failing gHelp drops its message and nothing appears. If a table can't be read, for example, the user sees no form and no error. The launcher should show gHelp's message whenever it reports failure, the way the host ERP would, so a startup failure isn't silent.

Right now Start.Main reads the settings, opens the database and dispatches on the first argument. For the form entries it does `Call New X().gHelp(...)` and ignores the Boolean result, even though gHelp fills msg when it returns False. The other entries (GetHelp, SelectDate) already pass their results to MsgBox, so only the form entries lose their error. A failed query inside afrmTest, such as a missing TBA021 when the search path is only dbo, ends the program with nothing on screen. I'll make each form entry test the result and call MsgBox(msg) when it is False. That is the smallest change, it matches how the host treats gHelp, and it keeps Select Case as the single place that maps arguments to entries. I'll also update the doc comment.

When the database refuses the connection, the existing opening step already shows its own message, and that test should keep passing. For tests, I'll fold the repeated setup into one helper. It swaps the connection string, drives afrmTest, records whether the form opened, and returns whatever the message boxes said. One case should check that a wrong password still mentions "password". The other should append ";Search Path=dbo" and assert that the only thing said is the "relation "tba021" does not exist" error, which means the form never opened. The old direct gHelp test on an unopened ClassDB can go, since the Start-level test covers the failure path.